The refused-reason lookup on NutritionEducationContactRefusal compares each lookup item's plain integer ID against a nullable refused-reason ID. The comparison should be a plain Boolean test on a known value, so the lookup builds cleanly alongside the wider Configuration reference cleanup and keeps returning the matching reason.

Today the getter checks that NutritionalEducationRefusedReasonID IsNot Nothing and is not 0, then filters Configuration.Current.NutritionalEducationRefusedReasons with a lambda that compares _Item.ID to the nullable ID. In VB that comparison is lifted and yields a nullable Boolean rather than a Boolean. Under strict settings, handing that to Where is probably a narrowing conversion the compiler rejects. Even without strict settings it relies on an implicit conversion. Since the guard has already ruled out Nothing, reading .Value inside the lambda is sound and makes the predicate a plain Boolean. I could cast the whole comparison or copy the ID into a local first, but .Value is the smallest edit and matches what the guard already proves.

Behaviour stays the same. Single still throws when the ID is missing or duplicated, and Nothing or 0 still skips the lookup. The same pattern in other lookups, such as the UPC package-type query, probably deserves a look. A test should pin three things: a valid ID returns its reason, Nothing or 0 returns Nothing, and an unknown ID throws.